The punch animation uses a hard-coded crossfade duration of .2f in two places: fading into the punch clip and the queued fade back to idle. If the boxer's other transitions use a different or changed fade length, punches fall out of step. Punch blending should follow the boxer's shared fade length so every transition stays consistent and can be tuned in one place.

Right now Punch crosses into myClip with theAnim.CrossFade(myClip, .2f). It then queues the return to idle through theBoxerClass.AnimController.CrossFadeQueued(theBoxerClass.Idle, theBoxerClass.GetAnimTime(myClip), .2f). Both fades carry a literal .2f, so changing how the boxer blends means hunting down magic numbers. Other animation code probably holds its own copies of that value, which is likely why the rest of this change touches further files.

I'll point both calls at a static constant on Boxer, FADE_LENGTH, defined alongside the boxer animation code. A per-instance field would allow per-boxer tuning, but nothing calls for that yet, and a static keeps these call sites simple. The constant should probably keep the value .2f so blending looks the same as today. The ReleaseControlOfPunch timing still uses GetAnimTime(myClip) and does not depend on the fade, so it needs no change. A test should check that both the entry fade and the queued idle fade use Boxer.FADE_LENGTH.